When T&T Office starts with a startup action (for example /ACTION pointing at the Stock QA Status screen), the screen opens before the main window reaches its final size. Under Mono, the window manager then maximises the main window, but the docked screen's hidden bottom-anchored panels stay below the window's edge. The action panel with the Update button cannot be reached. A screen opened by a startup action should lay out the same as one opened by hand, so the user can use all of it.

Today frmMain_Load does everything inside one Try. It shows the start page if the option is set. Then, when gStartupAction is set, it splits the action on ';' into assembly, form name and a flag, loads form permissions, and calls Forms.Show. All of this runs before the main window is on screen. Under Mono, a screen docked into the MDI area at that point holds on to the layout from the smaller pre-show size. When the window grows later, the hidden panels anchored to the bottom, such as grpAction on frmStockQAStatus, stay below the visible edge.

I'm moving the startup-action block into a new handler for MyBase.Shown. Shown fires after the window is first displayed, which is the moment the comment refers to as "shown at its size". Load keeps the start page logic and its own catch. I could instead patch the layout of each child form after a resize. That would mean touching every screen that hides bottom panels, though, while deferring the open fixes all of them in one place. Shown fires only once, so the action still runs only once. The log labels in the moved code change to "frmMain_Shown", so warnings and critical errors point at the right handler. The invalid-action warning path stays as it is.

The test should start frmMain with the action set and pump messages. It should then resize the window to the working area and pump again. After that it finds the loaded form, ticks a batch and checks that grpAction is visible and inside the form's ClientRectangle. Finally it clicks Update, expects MSG_0019, and checks the database for QAStatus 4 and the comment.